Editing product lines in this list presentation misbehaves. Replacing a line at a given index sends duplicate delete and add notifications to bound views. Inserting at the end of the list fails. Inserting before a line that has no boxes puts the new boxes in the wrong place. Inserted lines get a box entry for every code, not just the SSCC box codes, and those boxes come without their contents, unlike added lines. Insert, replace and remove should keep all views consistent and notify bound controls exactly once per change.

RemoveAt takes the item at the index in _current and hands it to the general Remove(item) routine, then raises its own ItemDeleted event. Remove(item) probably does its own notification, so a single removal can reach listeners twice. The replace method makes this worse. It raises ItemDeleted itself right after calling RemoveAt, and ItemAdded itself right after calling Insert. I'll have RemoveAt strip the item from _items, _boxes and _all directly and call RemoveKizBox. That keeps the one event it raises as the only one. Then I'll drop the extra events from the replace path and rely on RemoveAt and Insert, which I still need to confirm raises ItemAdded itself.

Insert assumes there is always an entry at index in _current. When index equals Count, that lookup has no entry, so I'll hand off to Add, which already appends correctly. The other gap is a target line with no boxes. Its IndexOf in _boxes is negative, so boxes get inserted at a bogus position. I'll compute the position as the number of boxes whose owning item comes before itemsIndex in _items. That keeps _boxes in the same order as _items.

InsertBoxes currently makes a box for every Kiz entry. AddBoxes probably filters on IS_SSCC and calls LoadBoxContent, so I'll do the same here to make inserted lines match appended ones. Tests should cover inserting at Count, inserting before a line without boxes and checking box order, replacing a line and counting ListChanged events, and checking that only SSCC codes become boxes and that their contents are loaded.